The gantry member contexts fill in the steel verification flags (stabilising force, lateral buckling type, interaction instability type) with enum values that no longer match the contracts. The members should use the current values so the verification runs with consistent settings across all gantry members.

In this service the member context sets IsStabilisingForce to StabilisingForceType.Bilateral, LateralBucklingType to ClosedCrossSection and interactionInstabilityType to InteractionInstabilitiesType.None. The other gantry members use their own mix of old names too: None, AllElements, Continuous, Free, notsubject. This looks like the contracts' enums were renamed or replaced. Related renames in the same sweep include the IntervalLateralBuckling parameters becoming cm1, cm2, K, end and start. So I am updating this member to match the sibling beam, which is probably the closest analogue, using Destabilising, Default and NotConcerned.

I choose Destabilising here rather than Neutral. The beam-like members (the simple gantry beam) get Destabilising, while braces and columns get Neutral. The buckling interval builders stay as they are, and only the flags change. A test should pin down that each member context reports these three flag values, and that the beam and the brace/column differ as intended.